Only the first step of the bag job is covered by a test: UsePropWindow takes a prop from the bag and sends ITEM_USE. BagWindow itself is never exercised. Its four actions are equipping a pet from its slot, using an item through its tip, selling a slot after the delete is confirmed, and combining fragments. The answers to those requests also have to come back into the window and leave it in a sane state. Today, applying those answers breaks the bag's slots. I want all four round trips to work and to be pinned by the job tests, so regressions in the bag show up.

Today the UseTheBag test checks UsePropWindow and then leaves. BagWindow sits under a UI camera and shows the role. Its setup reads the bag card row and its shop price. Its slot list and fragment list depend on prefab wiring that the available art does not provide: the "all" toggle active at start, the UIScrollViewLoop item parents, and the BagItem fields such as icon, name, use, deleteBtn and hasEquip. The test therefore has to build that wiring before opening the window. The role-board scaffolding it needs already exists as private RoleScene and Leave helpers in RoleJobTests.

Walking the answers through BagItem.OnRefreshEquip turns up two faults. The handler treats a null payload as "equip state changed, refresh every slot". A dispatch without arguments, though, probably arrives as an empty array, not null. That sends it into the else branch, where _ob[0] throws. In the {id, count} branch, the count is unboxed with (long)_ob[1]. The dispatcher hands the count on as an int, so that cast throws on a boxed int. Either fault kills the refresh after equip or use, and the slots stop standing.

I will fix both in BagItem rather than changing how the dispatcher packs its arguments. Other listeners probably share that dispatcher and rely on its current shape, so I would have to audit them all to change it. A receiver that accepts either a null or an empty array, and converts the count with Convert.ToInt64, is local and tolerant. There is a third issue. The handler compares _ItemData.BagType against BagDetailType.RenewItem, and RenewItem currently has the implicit value 0. Items whose count the bag keeps, as GetItemNum reads it, are NUMTYPE_TIMES, which I take to be 1. So RenewItem should be pinned to 1. Otherwise the comparison misses the very slots it is meant for and probably matches unrelated zero-typed ones. Before I fix the value, I still need to check whether anything else depends on RenewItem being 0.

For the scaffolding, I will move RoleScene, its leave counterpart, Part and Child into the shared JobSetup so both test classes use one copy. RoleScene will take extra WindowConfig rows, so BagWindow can be registered under "NormalUI/Camera" next to the RoleBoardWindow row. Leave becomes LeaveRoleScene, because ShopJobTests already has a Leave(string) for its own windows. RoleJobTests switches to the shared helper.

The test should pin down each round trip, each checked after its answer is applied. For equip, the kitten's click sends CS_PacketItemEquipReq with inuse set, and SelfData.PetID becomes the kitten. For use, the exp card's tip is raised to two, then BtnUse sends ITEM_USE with count 2. The bag drops to one card, the kitten's hasEquip marker is still active, which proves the slots survived the earlier refresh, and the count label reads "3/" plus BagLimit. For sell, deleting the horn and confirming OK sends a sell request for that itemcode. The horn leaves the bag and the label reads "2/". For synthesize, the fragment tab's combine sends CS_PacketFragExchangeReq. FragmentSynthesisWindow opens, and the row's count shows 2 of 5 in its colour markup.

The remaining detail is cleanup. The fragment table, the bag and the window rows all need resetting so later tests find one clean UI. The answers come from the network thread, so each check has to step frames until its condition holds.